The PromotionalOffer component builds its strings through Boo.Lang.Runtime's RuntimeServices.op_Addition. It does this for the PlayerPrefs key for each promotion, the "by inviting N friends" label, and the JSON payload logged when a promotion completes. That ties the script to the Boo runtime assembly for nothing more than string joining, and it makes the code hard to read. The class should have no Boo runtime dependency. The keys, label text and event payload it produces must stay exactly the same. Promotion selection should also read plainly.

Right now ActivatePromotion, UpdateInvitesLeft and WinPrize each build strings by nesting calls to RuntimeServices.op_Addition. These are the "promo" + i + "_value" key passed to PlayerPrefs.GetInt, the invites label written to myText.text, and the "PromotionCompleted" JSON passed to EventsManager.LogEventWithParams. This is the only reason the file imports Boo.Lang.Runtime. ActivatePromotion also copies i into a local num just to branch on 1, 2 or 3, which adds nothing.

Ordinary C# string concatenation does the same job with no extra assembly, so I'll use that and drop the using directive. I could use string.Format or interpolation instead, but plain + keeps each expression closest to what's there and leaves little room for formatting drift. The main thing to check is that the output stays the same byte for byte. i, invitesLeft and totalInvites are probably ints, and C# concatenation turns them into their current-culture decimal form, which should match what the Boo helper produced for integers. myPrize is a string and goes in unchanged. The JSON escapes and the spacing around the colons have to be copied exactly, or analytics breaks. The PlayerPrefs key also has to stay the same, or saved promotion progress gets lost. Once Boo is gone, I'll check the rest of the project for anything else that still imports it before removing the reference.

The branch on i just replaces num with i directly. The 1, 2 and 3 cases and the objects they toggle stay as they are. A test should check that promotion 2 reads the key "promo2_value". It should check that invitesLeft of 3 gives "by inviting 3 friends". It should also check that WinPrize logs exactly {"Character" : "<prize>", "Invites Sent" : <n>}.